When writing the .perf definition file and when collecting values, the perf class name is recomputed for every field. That repeats work inside the per-field loops and could let one run's file name, metric names and monitor names disagree if the name ever varies between calls. Each run should derive the name once and use it consistently throughout.

Right now the routine that writes the definitions calls getPerfClassName() once to build the file name and again for every perf field when composing each line. The collection routine calls it for every field of every instance inside the nested loops over classes and instances. Whatever getPerfClassName does, and it may well do more than return a stored string, it is repeated per field. If its result could ever shift mid-run, the file name and the metric names it contains, or the monitor names within one collection, could also stop lining up.

I will read the name once into a local perfClass at the start of each routine, after the early return in the writer and before the class loop in the collector, and use that local everywhere. Caching it in a field would be the other option suggested by the code, but that goes stale if the underlying configuration changes between runs. Reading once per call avoids that. The output format, metric name prefix, COUNTER/GAUGE choice and opts handling all remain unchanged. A test should check that every line in the .perf file and every entry added to monitors use the same prefix as the file name, and that the result matches what the code produced before.